The turn-signal toggle misbehaves. Switching a blinker off does not tell the car that the signal is off, and the 8-second auto-stop from an earlier press can still fire later and cut off a blinker the driver just turned back on. The blinker's own on/off flag also reads the opposite of what is shown. Turning a blinker off should fully clear it on both the blinker and the car, and a stale timer should never end a fresh signal.

Right now StartBlinker sets myCar.BlinkerOn to true on every call, whether it is switching on or off. The flag is inverted too: the on path sets blinkerOn=false and the off path sets it to true. The on path schedules Invoke("StopBlinker", 8), but nothing cancels that timer, and the existing comment already admits it. So if someone turns a blinker on, off, and on again within 8 seconds, the first timer fires and kills the new signal early. The car is also never told that the signal stopped when the player toggles it off.

I'll make myCar.BlinkerOn follow the state being entered, which is !myChild.activeSelf read before the child gets flipped. I'll fix blinkerOn on both paths. On the off path I'll add CancelInvoke("StopBlinker") and call myCar.StopBlinker(). I also want StopBlinker itself to cancel the pending invoke and clear blinkerOn. It is reached three ways: from the timer, from the opposite blinker, and from outside code. Each of these should leave the blinker with no timer and a false flag.

A second Invoke during the on path is not a concern, because the off path or StopBlinker always runs in between and cancels the first. I still need to check what Cars.StopBlinker does. This path only reaches it on a manual toggle-off, so the timer-driven StopBlinker may still leave myCar.BlinkerOn alone.

Tests should cover three things. First, an on/off/on sequence within 8 seconds must still give a full 8 seconds. Second, blinkerOn must match the child's active state. Third, switching to the opposite blinker must cancel the other one's timer.